The calculation interface for mounting systems should let callers build connected module fields with separate spacings for portrait and landscape modules and a rail indentation percentage. The existing mounting-system classes that already group modules into fields under that same name must keep compiling and behave as before.

Right now this class, like several others, has a private shared erzeugeZusammenGefassteModulFelder. It takes a module list, a horizontal and a vertical spacing, and the roof by reference. It widens the allowed gap by a margin of 0.01, so 20 mm becomes 20.2 mm, and then groups neighbouring modules. The interface is gaining a function with the same name. Its signature is longer: portrait and landscape spacings plus p_EinrueckungMontageschieneProzent. Implementing classes will probably declare it with Overloads. VB then requires every same-named member in that class to be marked Overloads too. So I am adding only that keyword here and in the sibling classes. I am not renaming the private helpers, because renaming means touching every internal caller for no behavioural gain.

The parameter lists differ in count and types, so there is no ambiguity between the helper and the new function. I still need to check which classes actually implement the interface, and make sure each one supplies both new members. A test should confirm that the project builds and that field grouping, including the gap tolerance, is unchanged.